In the custom scale game page, the field holding the label that shows the player's wrong notes is called `incorrectNotes`. That is the same name as the view model property it binds to, `IncorrectNotes`, and the same as the local list of wrong notes in the chord game view model. A reader can't tell at a glance whether the code means the UI control or the note data. Rename the field so it clearly names a label. The page must look and behave exactly as it does now. This belongs to a wider pass that makes vague or clashing names across the pages clearer.

Today the page builds a `ColoredLabel` in its footer setup, stores it in the field `incorrectNotes`, and adds it to `scaleGrid` along with `currentScaleGameButton`. In `SetupBindings` it binds the label's `Label.TextProperty` to the view model's `IncorrectNotes`. When the orientation changes, it sets Grid row, row span, column and column span on the label. In landscape that is row 0, row span 2, column 0, column span 1. In portrait it is row 0, row span 1, column 0, column span 2. The code works. The problem is only the name: a field called `incorrectNotes` next to a binding to `vm.IncorrectNotes` reads as if it holds the notes, not the view that shows them.

I'll call it `incorrectNotesLabel`. It matches the `...Label` suffix already used for `_playedChordLabel` in the chord game page, and the same rename happens there. That page uses an underscore prefix (`_incorrectNotesLabel`), while this page's fields, such as `currentScaleGameButton` and `startGameCommand`, have none. So I follow this file's own style and don't import the other file's prefix. Other names could work, like `incorrectNotesText`. But the `Label` suffix tells the reader the control type, and that is exactly the confusion I want to remove.

The field is private to the page, so every use is inside this class: the declaration, the construction, the add to `scaleGrid`, the `SetBinding` call, and the eight `Grid.Set*` calls in the two orientation branches. All of them have to change together or the build breaks. The binding target `vm.IncorrectNotes` keeps its name, because it is a view model property and other pages probably bind to it too. The construction values stay as they are: font size, alignment, and colors. The order in which children are added to `scaleGrid` also stays the same, so layering is unchanged. The unchanged span values in both orientation branches keep the layout the same.

No new behaviour needs a test. The compiler is the main check: any use I miss becomes an unresolved identifier. A quick manual check is enough: on the scale game page, the wrong-notes text still updates after a bad answer, and the label and the scale button still swap position correctly when rotating between landscape and portrait.